The two ToAdapt methods that turn a DataSet into a List<T> of entities name their result variable list1. The suffix means nothing, since each method has only one list, and it makes readers wonder whether a second list once existed or was meant to. Please give the local a plain, meaningful name in both methods so the code reads cleanly. Behaviour must not change. Null or empty data sets still return an empty list, and one entity is still added per row of the first table.

Both ToAdapt overloads work the same way. The generic method takes a T and a DataSet, and the one on the generic class takes only the DataSet. Each creates a List<T> called list1. It returns that list early if the data set is null, if it has no tables, or if its first table has no rows. Otherwise it walks dataSet.Tables[0].Rows, calls SetDataRow on a fresh entity for each row, adds the entity, and returns the list. The name list1 is the only problem. No other list sits in either scope, so the "1" suggests a counterpart that does not exist and makes the code harder to read.

I'm renaming the local to list in both methods and touching every use: the declaration, both early returns, the Add call inside the loop, and the final return. Both methods get the same treatment so they stay parallel. I'm leaving _Entity and _DataRow alone. Their leading underscore is odd for locals, but renaming them is a separate cleanup and would make this change bigger for no gain. The existing comments about empty-list returns and one entity per row stay accurate after the rename.

The variable is method-local, so no other file or caller is affected. I still need to check that neither method already has anything named list in scope. Behaviour does not change. A test should confirm that a null DataSet, a DataSet with no tables, and one whose first table has zero rows each return an empty, non-null list. It should also confirm that a populated first table yields exactly one entity per row, in row order.